The map scene reads the selected stage, the selected difficulty and the pending stage reward from the old account manager. The game scene and other screens now read this state from the shared game data manager. The map should read from that same source, so that the highlighted stage and the reward animation match what the game scene played.

In PlayerMapSceneController, the loop over stage buttons compares each StageIcon3D's id with TALVOZOAccountManager.SharedAccountManager().SelectedStage to find the last played stage. playGetStageRewardAnim also takes ToGetStageReward and SelectedStageDifficult from that manager. GameDataManager now owns SelectedStage and SelectedStageDifficult, and the game scene reads the difficulty from it. If the map kept reading the old manager, the two scenes could disagree about which stage was chosen.

I will switch these three reads to GameDataManager.Instance(). I am not adding a bridge between the managers, because the other call sites are moving to GameDataManager directly. ToGetStageReward is not among the GameDataManager members I have added, so I still need to check that it exists there. I also need to find where SelectedStage is set and where the reward is set and cleared, so that those writes go to GameDataManager too.

A test should cover two cases. The stage set before entering the game should be the one highlighted on return to the map. The reward path should run both when a reward is pending and when it is null.